In the setup wizard's account screen, clicking Save with mismatched password fields, or with a blank account number or name, shows the right error and keeps the dialog open. By then, though, the database has already been written to, so an account record is left behind even though the user was told nothing was accepted. Any invalid input should be rejected before anything is stored. The user should see the same messages and focus, the screen should stay open, and no account or related setup data should exist until the input is valid.

Right now btnSave_Click calls Manager.BeginTransaction() and builds a new tblAccount. It then does a long run of setup work, which ends by selecting from tblAuditStatus into list7. Only after all that does it compare uiAccountPassword with uiRetypePassword and check that uiAccountNumber and uiAccountName are not blank after trimming. If one of those checks fails, the handler sets DialogResult to None, shows a message, focuses the field and skips the else branch. It does not undo anything done in the earlier part of the method. The company dialog, the administrator employee, the local vendor and the final Manager.EndTransaction() all sit inside that else.

So the checks are in the wrong place. They guard only the tail of the method. The user reads "The passwords do not match" while an account row has probably already been written. The next Save attempt would then create a second one.

One fix would be to roll back when validation fails. I don't want to build on a rollback path without checking how Manager handles transactions, and it would still mean doing a lot of database work only to throw it away. The checks need nothing but the text fields, so the simpler fix is to run all three right after the existing early return and before BeginTransaction. Each failing check sets DialogResult to None, shows its message, focuses the field and returns. Nothing touches the database until the input is valid. This also removes the else chain. The company dialog, the admin employee and its EmployeeSettings, the vendor, contact, product list and company link records, and EndTransaction can all sit one level shallower in the method. That code should stay exactly as it is, only un-nested.

The order and wording stay the same as before. A password mismatch is reported first, through ShowMessageBox with the "Confirm Password" title, and focus goes to uiAccountPassword. Then comes the account number and then the account name, both through ShowMessage_OK_RequiredInformation. Because of Trim, whitespace-only input still counts as empty. Setting DialogResult to None matters, because it is probably what keeps the dialog from closing when the Save button carries a result. The branch where the company information dialog is cancelled, which sets DialogResult to Cancel, calls Close() and returns, is unaffected by this reordering.

I don't expect other files to need changes for this. Everything the checks read is already a field on the form. I should still confirm that nothing between the early return and the old check position depends on those fields having been validated. Since the checks now run earlier, nothing should.

A test should pin down the user-visible promise. It needs a fresh database initialised from the template and an frmAccount created and shown. The test fills in name "Acme Paint", number "1001", password "secret" and a retype of "secert", then invokes btnSave_Click through reflection. A timer has to answer any MessageForm that pops up so the test doesn't block. The assertions are that Manager.tblAccount.Select returns nothing and that the form is still visible. Cleanup should dispose the timer and form, close SQLite connections and delete the temp folder. The blank-number and blank-name cases follow the same path, so one test on the mismatch covers the placement of the checks.